The smith tests (reforge max-up, enchant, and crafting) drive each flow to its result and then stop. Nothing checks that the player can back out afterwards. The result popup's background should dismiss it. The confirm page's Cancel or Return should lead back to the list. The top bar's return or close should leave the page, and for max-up it should land on the smith's enhance menu. The crafted item's detail should close when its background is tapped. A regression in any of these exits would leave players stuck, and no test would notice. Extend the existing tests to cover these exits.

Each of these tests ends right after its data assertions: item reforge count, money, ticket label, crafted ring in slot zero. Every screen the test opened stays up. Those assertions pass even if the dismiss paths break, because nothing ever presses them. Sibling tests for the equipment and status menus are also being extended to close out through the top bar's Close and Return buttons. I'm making the smith tests match that pattern.

For max-up, I'll tap Result.BlackButton and wait a few frames, then assert the result object is inactive. Next I press "Cancel" on SourceConfrim. Then I find the smith menu under "UI Root/SmithMenu(Clone)" and click the ReturnButton on its UIObjPlayerInfoTop. After that, maxUp should compare equal to null, since Unity's overloaded equality reports a destroyed component that way. NowGroup should read "EnhaneMenu", spelled as the group is named. I use Click for the top bar, as the other tests do, rather than Press on a named control. The bar is a shared child, not a field of the page.

For enchant, "Return" should hide Confrim and "Close" should destroy the page. For crafting, tapping the detail's ButtonObject should deactivate it. That check goes right after the name assertion, so the later inventory and money checks still run with the popup gone. Those checks don't depend on the popup's state, so the order shouldn't matter.

The edge cases are timing and ordering. The frame counts follow the ones these tests already use, 15 after a tap and 30 after a page change. The smith lookup has to happen after Cancel, when the page is still in place, and before the return destroys it. The tests should pin down the result of each exit: inactive popups, a destroyed page, and the smith's group.